The autopilot test coroutines use different local names for the same things: the lobby model is called `lobby`, `m` or `app`, and the master room controller is called `room` or `mrc`. This makes the walks hard to read side by side and easy to misread. The same objects should carry the same names in every test.

In WalkCreateForm the LobbyModel from master.Model is held in a local called `lobby`. Elsewhere in the autopilot code `lobby` means the MasterRoomController taken from root.MasterRoom, so here the same word points at the model instead. The fix is a rename to `model`, the name used for master.Model in the other test files. It is read only in the Screen checks after OpenSettings and ApplySettings, so those two Expect calls change with it. The `master` local could also be renamed to `lobby`. I keep it because `master` is clear on its own and the clash only came from the model's name.

Behaviour does not change: same objects, same checks, same messages. The related test files get the same rename, with `root`, `lobby`, `model` and clearer bar names in the creator walk. I'll search the rest for leftover `m`, `app`, `mrc` and `controller` locals. No new test is needed. The existing autopilot runs should pass as before, and a compile will show any reference that was missed.